The hierarchy selector code, and code elsewhere in the project, refers to the Java collection and language types through a namespace called `pritatix` (`pritatix.util.List`, `pritatix.util.Iterator`, `pritatix.lang.StringBuilder`, and so on). The type signatures on these classes describe `java/util` and `java/lang` types, and shared classes such as `ModifiableList` need to implement the same `java.util` interfaces that callers cast to. Every reference should name `java.util`, `java.lang`, `java.io` and `java.nio` consistently, so the code builds against the real runtime types and keeps behaving exactly as it does now.

The hierarchy class reaches the Java-style class library through the `pritatix` root in every form it uses. The file-level `using` directives import `pritatix.lang` and `pritatix.util`. Many method parameters and locals are typed as `pritatix.util.List`, `pritatix.util.Iterator` or `pritatix.util.Collection`. There are frequent casts such as `((pritatix.util.List) this.levels).size()`, and static calls go to `pritatix.util.Collections.sort`, `singletonList` and `emptyMap`. The signature attributes on related classes all speak of `java/util/List` and `java/util/Map`, so the `pritatix` naming does not match the types these objects really are. Where that name comes from is unclear; what matters is that it has to line up with the runtime types.

This is not a local problem. `ModifiableList` declares `java.util.List`, `java.util.Collection` and `java.lang.Iterable` in its base list. The casts here such as `(java.util.List) this.levels` and `new java.util.ArrayList((Collection) this.levels)` only hold if the consumer side and that class agree on one namespace. The same has to happen in the INA query-view hierarchy, with its `roots`, `nodeTypes` and `nodeCacheMap` maps and the return type of `getChildren`, and in the CSV exporter, which uses `java.io.File`, `FileOutputStream`, `OutputStreamWriter`, `Charset` and `IllegalStateException`. I am treating this as one rename across the project rather than a per-file fix. I will search the whole tree for the old root so no reference is left behind, because a single stale interface name would break an override or a cast.

I could add a namespace alias mapping `pritatix` onto `java`, which would be a smaller edit. But it would keep a misleading name in every signature and leave two spellings for the same type. A plain textual replacement is mechanical and easy to review, and it changes no logic. I am keeping the fully qualified forms where they already exist, for example `java.util.List` and `java.lang.StringBuilder` in `setNodeAlignment`. Those spots probably qualify on purpose to avoid clashes with same-named .NET types, so I will not shorten them.

The unqualified names (`Collection`, `Set`, `HashSet`, `HashMap`, `LinkedHashMap`, `Map`, `MapEntry`, `UnsupportedOperationException`) resolve through the `using` directives. Changing those two directives to `java.lang` and `java.util` carries them over with no other edits. `MapEntry` is worth a check: it has to resolve to a type under the new imports or another using of the file, otherwise the entry loop in `getAncestorsPathNodes` will not compile. I also need to confirm that no `using System.Collections...` in this file now makes `List` or `Iterator` ambiguous.

Behaviour must stay the same, including the quirks the comments describe. `populateLevelsFromProvider` copies visibility by index after sorting, so shifted levels inherit the visibility of whatever level held that index before. `getLevelByNumber` does a direct index lookup offset by `minLevel` and falls back to iterating. `getAncestorsPathNodes` returns an empty map when list mode is not supported, and it marks every input member as cached. `getNodesFromProviderNodes` drops nodes whose type is unknown. None of this logic is touched.

The first check is that the project builds, since that is the failure this rename addresses. Beyond that, tests should pin down the paths that depend on the shared types. `getLevels` should return sorted levels with visibility copied by index. Looking a level up by number should work both directly and through the fallback loop, and it should return null for a negative number or an empty level list. Ancestor paths should be cached for single members and in list mode. `setNodeAlignment` should still throw `UnsupportedOperationException` with the same message for an unsupported alignment.